In the ad specials form, deselecting a keyword in the list leaves the form as if it were still selected. The name stays filled in, the form stays in update mode, and the delete button stays enabled. Clicking update or delete then acts with no selection at all. After a deselection the form should return to register mode with delete disabled, matching the suppliers and ad items forms.

UpdateAdSpecialTextBoxes handles ItemSelectionChanged, which fires for deselection as well as selection. It copies the tag's Name and Description into the text boxes without looking at e.IsSelected. A deselection therefore rewrites the fields from the item just left, and the form stays in update mode. The update branch of the register handler and deleteAdSpecialButton_Click both read SelectedItems[0]. Their comments say a selection is guaranteed, but after a deselection the list has none, so indexing probably throws.

I'll return early when e.IsSelected is false. Before returning, I empty newAdSpecialTextBox and disable deleteAdSpecialButton. Emptying the name should send the form back to register mode. I believe the TextChanged handling does this, but I still need to confirm it. This is the same approach the supplier and ad item forms are taking. I'll leave the description alone. I'll also update the two comments so the guarantee they state names deselection too. The test should select then deselect "Bogo Deals" and check two things: the delete button is disabled, and the register button reads "Register Ad Special".